In the Magnetizer script, the local that holds each spawned star's StarMovesToTarget component is named `tmpStarMove`. The name says nothing about what the component does. Rename it so the magnet-handling code reads clearly, with no change in behavior. Similar vague temp names in other scripts are being tidied in the same pass.

Magnetizer has two nearly identical branches. Each one places the spawned star copy at the position of the object it touched. It then fetches StarMovesToTarget into a local called `tmpStarMove`, enables the copy's Collider2D, and sets `isMagnet` to true so the copy follows the player. The "tmp" prefix suggests a throwaway value. In fact this component is the one that moves the star, so I'm renaming the local to `starMover` in both branches.

This is a pure rename. The GetComponent calls stay the same, and so does the ordering of setting `isMagnet` before SetActive and the ResetObj check. Each branch declares its own local, so I must rename both the declaration and the assignment in each branch, or the code won't compile. Other names, such as `instantiatedStar`, stay as they are. I'm applying the same cleanup to the `temp` UIDatas local in GetAndSetUIData. Tests only need to confirm that magnetized stars still follow the player.